Several locals and parameters in the deck window class have names that say nothing or mislead. The screen position of the scroll target is held in `mTarg`. The replace method takes `pxmData1`/`pxmData2`, with no hint of which member goes out and which comes in. The scroll method's argument is `transform1`. A root height is called `shift`, while another `shift` nearby means scroll distance. A wide-screen flag is called `realAspectRatio`. I want these renamed so the code reads correctly, with no change in behaviour. Readers currently have to trace usages to see what each value is.

The deck window has five spots that auto-scroll, swap, and lay out members, and in each of them the names work against the reader. In the update logic, `mTarg` holds the result of `WorldToScreenPoint` for `mTarget.position`. It is then compared to `TargetYBottom` and `TargetYTop` to pick the scroll direction. The name differs from `mTarget` by a few letters, yet one is a Transform and the other a screen-space Vector3. That makes it easy to mix them up. I'll rename it `targetScreenPos`.

`ReplacePixelmon` has the most serious problem. It looks up the index of `pxmData1`, inserts `pxmData2` there, and then removes `pxmData1`. The first argument is therefore the member being replaced and the second is the replacement. Callers can't see that from the signature. I'll rename the parameters to `oldPxmData` and `newPxmData`. The insert-before-remove order stays as it is, because it keeps the new member in the old member's slot. The method also builds a fresh list that is discarded straight away, since the result of `GetSavedPixelmonDeck` overwrites it. I'll fold that into one initialised declaration. This is only safe if nothing observes the empty list, and nothing does, since the list is reassigned on the very next line.

`ScrollTo` sets `mTarget` from `transform1`. I'll call the parameter `target` and update the `<param>` doc tag to match. I'm leaving the Russian summary alone.

In `Init`, a local called `shift` holds the UIRoot `activeHeight`. It is used to compute `aspectRatio = Screen.height / shift` and `TargetYTop = (shift - 300) * aspectRatio`. The update loop has its own `shift`, which is the per-frame scroll distance. The two are unrelated, and sharing a name makes the bounds comments harder to check. I'll rename this one `rootHeight`. In the move-item layout method, `realAspectRatio` is actually the boolean `IsWideScreen`, so it becomes `isWideScreen`. The anchor offsets, -147/-300 and -567/-599, stay as they are.

I'm renaming rather than adding helpers or pulling the magic numbers into constants because the goal is readability without any risk to behaviour. All the changes are local to this class, and C# callers pass these arguments positionally, so call sites need no edits. One exception needs checking: a caller of `ReplacePixelmon` or `ScrollTo` that uses named arguments would break. I expect a search to find none, but I'll run it. Another thing to confirm is that no serialized fields or reflection depend on these names. They are all locals or parameters, so that is unlikely.

Behaviour should stay exactly the same, and tests should confirm it. For `ReplacePixelmon`, a test should show that the new member lands at the old member's index, the old member disappears, and the deck length doesn't change. Replacing the first and the last entries are good edge cases. If the old member isn't in the deck, `FindIndex` returns -1 and `Insert` throws. That is true both before and after the rename, and the rename doesn't touch it. For the scroll bounds, a test with the 1280 root height and 1920-pixel screen from the comments should still produce the 1470 and 990 thresholds.